The detailing command's main source file has grown too large to work in comfortably. The UV pixel mask and the obstacle spatial grid should each live in their own file. The silhouette's point lists should stop carrying a 3D point next to each UV pair. Behaviour must not change.

Two nested types, MascaraUv and GradeEspacial, are declared in this file inside the partial Detalhamento class. I want their fields and helpers in separate files: cell lookup, the distance-to-mask search and marking for the mask, and the cell key and index math for the grid. The simplest way is to mark both nested classes as partial here and let each companion file open the same class again inside Detalhamento. Moving them out as top-level types would break GradeEspacial's private declaration, since a top-level type cannot be private, so I am not doing that.

SilhuetaAlvo.Pontos and Cardapio currently hold (u, v, p) tuples. The XYZ looks like dead weight, because the mask and grid work in UV. PSemente stays an XYZ, so the seed point is still available. Every place that builds or deconstructs these tuples must drop the third element, and I still need to check each one. A build plus a run whose tag positions match the current output should confirm nothing changed.